FireObject has two readability problems. In the angle calculation, cutLine is computed from Vector3.Angle and then immediately overwritten, so the first assignment is wasted and confusing. In Shake, the saved start position is called originalCamPos, although it holds the fire object's own transform position, not a camera's. The file should read clearly, and behavior must stay exactly the same.

In the missile-angle block, angleWithDir already holds Vector3.Angle(dir, angle). cutLine is first set to that same angle and then replaced right away by 25.0f * (1.0f - angleWithDir / 100.0f). The first value is never read. I'll declare cutLine straight from the formula and keep the clamp-to-zero check after it unchanged. Behavior can't shift, because the discarded value had no effect. The only extra cost was a second Vector3.Angle call.

In Shake, the coroutine saves transform.position, jitters x and y around it for 0.35 seconds with a damper, then restores it. Because it moves the fire object and not a camera, originalCamPos is a misleading name. I'll rename it to originalPos in the declaration, in the jitter assignment and in the final reset. That matches the naming PlayerObject uses for its own shake. No other code refers to this local, so nothing else needs updating, and there's no new behavior for a test to pin down.